The Bravenet blog client reports every login as successful, even when the credentials are wrong. It can also crash when the pages it gets back lack the expected markers. It should tell the caller truthfully whether login worked and cope with unexpected pages without throwing.

Right now the login routine always returns true, whatever Bravenet sends back. The server-name extraction also assumes the ".bravenet.com/global/terms.php" marker is present. When IndexOf returns -1, hdrstart goes negative, and the later IndexOf call throws instead of letting the login fail cleanly. findString has a similar problem. When the preamble is absent, IndexOf gives -1 and the start index becomes preamble.Length - 1, so Substring either returns garbage or throws.

I'll wrap the m_server extraction in a check that the marker was found. I'll have findString return an empty string when the preamble is missing. Login success will depend on whether the response contains "Bravenet Members Area". That follows the content-check approach the other blog providers are getting, rather than relying on status codes or cookies. If the marker is missing, m_server probably keeps its earlier value, and callers of findString may need to handle an empty result. Tests should cover a page with bad credentials returning false, a members-area page returning true, and pages missing either marker not throwing.